Several payroll entry forms add staff codes to the line grid in bulk: all active staff, staff by wage type, staff with defined extra payments, staff with defined bonuses, and single picks. Each place has its own copy of the same "fill the empty focused line, otherwise add a new line" logic, and several carry a row counter that is incremented but never used. The copies can drift apart, and a fix made in one place is easily missed in another. Each form should fill lines the same way from one place, with exactly the current behaviour and no leftover counters.

Today, every bulk-add loop reads the "Kodu" cell of gridViewKalemler's focused row through Convert.ToString. If that value is not an empty string, it calls AddNewRow. Then it writes the staff code into "Kodu" on whatever row is now focused. The single-staff path in this form does the same thing, after its own conditional AddNewRow. Around each loop sits a counter named kayitSatirNo, gridrowsay or rowhandle, depending on the form. It starts from FocusedRowHandle, or in one form from DataRowCount - 1, and it is incremented every pass. Nothing ever reads it, so it is dead weight. Its name suggests it tracks the row being written, which misleads readers. The real target is always FocusedRowHandle.

The fix is to pull the three statements into one small private method on each form. The method takes the staff code. Every loop body, and the single-staff branch, becomes one call to it. A shared static helper that takes the grid view as a parameter is the other obvious option. Each form already owns its own gridViewKalemler field, though, and the logic is only three lines, so an instance method per form avoids new plumbing across classes. I keep UpdateCurrentRow out of the method and leave it where it is, once after each loop. Moving it inside would commit the row on every pass, which is a behaviour change I don't want here. The preceding AddNewRow guards in the single-staff and filtered paths also stay untouched, since each depends on its own condition.

On edge cases: Convert.ToString yields an empty string for null, and probably for DBNull too. A freshly added row therefore still counts as empty and gets filled rather than skipped. When a query returns no staff, the loop never runs, and UpdateCurrentRow is still called as before. The order of codes written stays the order of each query, for example OrderBy Kodu where that is used.

Every form with this pattern needs the same treatment, so the wage-type and all-staff loops in the other forms get the same method and the same dead counters go. A test should pin down three things. Starting on an empty focused row, the first code lands in that row and each later code gets its own new row. Starting on a row that already has a code, that code is never overwritten. The resulting codes and their order match the query for each add path.